A class that derives from HPProgressBar cannot draw its own decoration on top of the bar. If it overrides OnPaint, calls the base and then draws with the paint event's Graphics, its drawing fails or never appears. This blocks simple extensions such as overlays or markers. Derived controls should be able to paint after the base bar, and the bar should stop creating throwaway brushes on every paint.

At the end of its paint routine HPProgressBar calls g.Dispose(). g is probably the Graphics taken from the PaintEventArgs, so the bar disposes an object it does not own. The caller owns that Graphics, and other code uses it after the base OnPaint returns, including a derived class's override. Once it is disposed, any later FillRectangle on e.Graphics throws or draws nothing. The fix is to drop that call. The routine still has to dispose what it creates itself: the overBlue and overWhite regions and brush, which it already disposes. While I'm here, two calls build a new SolidBrush each paint and never dispose it: the Gainsboro background fill and the text drawn over white in BarColor. The stock Brushes.Gainsboro covers the first. For the second I can reuse brush, which probably already holds BarColor; I need to check that before relying on it.

The test needs a small subclass of HPProgressBar whose OnPaint calls the base and then fills a red square in the top-left corner using e.Graphics. I render it with DrawToBitmap and assert that pixel (1,1) is red. That pixel lies inside the square, so it should be red only if the later drawing really lands after the bar's gray fill and border. The existing drawing comparisons must still pass, but since each compares two drawings made by the same code, they cannot show that the brush changes leave the output the same.